When saved recorder settings are loaded and a stream is linked again, the surviving trigger configuration still holds the saved stream ID and not the stream as it is linked now. The recorder should treat the currently linked stream as continuous, so that it is actually recorded.

In the deserialize path, I gather every configuration in the first trigger setup's TriggerStreamConfigurations that IsSameStream matches against the incoming streamID. The first one is kept and the rest are removed. IsSameStream is a loose match, probably on the source instrument plus stream type, so the kept entry can carry the saved ID, which may differ from the live one. A check such as IsContinuousStream with the current port's StreamID then probably fails, even though the stream appears once. I assign streamID to the first match, so the kept entry refers to the stream as linked now. When nothing matches, FirstOrDefault gives null, and that case still gets a new continuous entry.

I prefer this to removing all the matches and adding a fresh entry, because it keeps the user's saved trigger mode and settings. The null-conditional assignment needs C# 14, so the project's language version still needs a look. The test should load settings with the same instrument and assert two things: GetAllStreamIDs returns a single stream from that instrument, and IsContinuousStream is true for the electrode out port's current StreamID.